The asynchronous report methods in the MIS report proxy, including SpanIntCalFillDetailsAsync, ArbitrageinterestAsync and GetClientRiskTemplateAsync, start the service call and return, but nothing ever comes back. The returned zip file, the CSV file name, the record count and the role-button list are all thrown away. Any failure is swallowed, and the Completed events never fire, so screens waiting on them hang. These methods should deliver the service's result, or its error, to the Completed event on the UI thread, with the caller's userState attached. In two-tier mode they should run the report locally.

Each of these methods starts a task that calls base.Channel with the caller's arguments, inside a try whose catch is empty. The call's return value is never assigned. Whatever out values the service would hand back are never asked for. userState is accepted and ignored, and SpanIntCalFillDetailsCompleted, ArbitrageinterestCompleted and GetClientRiskTemplateCompleted are never raised. From the caller's side the call either happened or it didn't, and nothing shows which. A screen that subscribes to a Completed event to fill a grid or save a file just waits.

The cause is that these wrappers were written as fire-and-forget around channel operations that take only the input parameters. The real operations return a Model.clsZipFile and pass back extra data through out parameters: RoleButton for SpanIntCalFillDetails, CsvFileName for Arbitrageinterest, and count plus RoleButton for GetClientRiskTemplate. So each method needs locals for mResult, the out values and a captured exception. It makes the call, records any exception instead of dropping it, and then raises the event.

I'll build the event through Application.Current.Dispatcher.BeginInvoke, because subscribers probably touch bound UI state. The arguments go to the existing EventArgs types as an object array plus the exception, a cancelled flag of false and userState. The order inside that array matters: mResult first, then the out values in the order the EventArgs accessors expect. I still need to check how each EventArgs class indexes its results, especially GetClientRiskTemplate, where count comes before RoleButton.

The code suggests keeping base.Channel. But every method reading the one channel inside a task means overlapping calls share it. A client from ServiceFactory.CreateMISReportsClient per call avoids that and matches the other proxies being reworked the same way. For Arbitrageinterest and GetClientRiskTemplate I'll also branch on TwoTier. In that mode the proxy calls bllArbitrageInterest or bllClientRiskTemplate directly with CurrentUserObj instead of going over the wire. SpanIntCalFillDetails only goes through the service client here, and whether it needs a local path too is worth a look. Returning a Task instead would be cleaner, but the Completed events and EventArgs types already exist and screens probably subscribe to them, so raising the events keeps those callers working.

Edge cases. If the call throws, mResult and the out locals stay at their defaults and the exception goes into the event args, so handlers must check Error before reading Result. The null check on the event means an unsubscribed call just does nothing. Application.Current is used without a check. Anything that runs these methods with no WPF application, such as a test host, would fail on that line inside the task, and that failure would not reach a handler. The per-call clients are not closed here, and whether ServiceFactory manages their lifetime still needs a look. The doc comments about raw int flags and null RecordNum describe behaviour that doesn't change. The arguments are still forwarded as given, so those comments can go without losing anything.

Tests should check several things. Each Completed event fires exactly once on the dispatcher thread. Its results carry the zip and out values in the order the EventArgs expect. userState comes back unchanged. A thrown exception appears as Error rather than vanishing. In two-tier mode the BLL path is taken and the service client is not created.